The personal-data test only checks the form's own message when a save is refused. It never checks the case where the program's dynamic fields (such as the T-shirt size) are also wrong, so their message would show above the form's. The test should cover that stacking too, so a change in which message appears first, or in how they stack, gets caught.

Right now PersonalDataShowsTheFirstMessageOfTheFormOrTheServer sets ana's IDPaisExpedicionIdentificacion to 999 so the country stays unpicked. It types an invalid name and ID and then asserts, through Refused(), that "Ingresa tus nombres, solo letras" appears. The comment says each refusal puts the form's message under the dynamic fields' message, which stays empty while only fixed fields fail. So the non-empty dynamic message on top is never tested. To cover it, I also clear ana's DataAdicional by setting it to an empty JArray in the same setup callback, which probably leaves the shirt size unpicked.

Refused() probably taps save and reads only one screen, so I can't use it for the first refusal. Instead I tap "Guardar cambios" directly and expect "- Selecciona tu talla de camiseta". Then I tap "Aceptar" and expect the name message under it. After "Cerrar" I pick "Talla de camiseta 1", so the later checks go back to the empty dynamic message and Refused() still works for them. I reword the comment to say the dynamic message is empty when those fields are right.